Several names in the personal-data maintenance form make the code hard to follow. The close button's Click handler is called button1_Click, while the handler for the face-photo "..." button (the control actually named button1) is button1_Click_1. The Enabled-toggling helper takes a parameter called ff. The photo-saving code keeps the large-object oid in a variable called maxId, which suggests a maximum key rather than an oid. I want these renamed to say what they hold or do, with no change in behaviour, so the next reader does not misread them.

Right now the form's close button is wired to button1_Click, which calls Close. The photo "..." button, which really is named button1, is wired to button1_Click_1, which opens openFileDialog1. So the handler name that matches the button1 control belongs to the wrong control, and the real button1's handler has a _1 suffix. That suffix usually comes from a designer resolving a name collision. The mismatch is the main thing worth fixing here, because someone grepping for button1's handler lands on the close logic.

The plan is to rename the close handler to buttonClose_Click, which matches its control, buttonClose. That frees the name button1_Click for the photo button's handler, so button1_Click_1 becomes button1_Click. The ordering matters. If I renamed the photo handler first, there would briefly be two methods with the same signature, and the build would fail. I do both renames together in the code file, and I update the designer file's two Click += subscriptions in the same step. If the designer file still points at the old names, either the build breaks or a button ends up wired to the wrong handler, which would be worse. I could also rename button1 itself to something like buttonFace. That would touch the designer's field declarations and more lines, so I leave it and keep this to handler names.

EnableButtons(bool ff) sets the browse buttons (buttonChange, buttonDelete, buttonPrev, textBoxCurrPos, buttonNext, buttonClose) to the flag. It sets buttonKMasterOK, buttonKMasterCancel and the visibility of groupBox1 to its negation. I rename ff to flg everywhere inside the method. This changes nothing for callers, because C# call sites here pass the argument positionally. I should still check for any named-argument calls, though they are unlikely.

In the photo-save path, the value returned by lom.Create is an oid. It is passed to lom.Open and finally written to the image_face parameter. When the delete box is checked it is set to 0, which GetImageFace treats as no image. Calling it maxId is misleading, so it becomes oid, and the comment beside the parameter assignment changes to match. None of these local names collide with anything inside the method as far as I can tell, but the compiler will confirm that.

The same naming pass touches other files too: the Utils log-cleanup date variable, the FreeDesign MouseDown handler, the pen and brush locals in the axis control, and GetData2/alMeisyoumeijido in the other KojinDataMente form. These follow the same rule of renaming only. The only cross-file renames in this form are the two Click subscriptions in its designer file. Anything else that might call these private methods by name, such as reflection, still deserves a quick search, but private handlers rarely have outside callers.

No behaviour should change, so the checks are about wiring. Clicking 閉じる must still close the form. Clicking "..." must still open the file dialog and fill textBoxFace. EnableButtons(true) and EnableButtons(false) must still produce opposite states for the browse buttons versus OK, Cancel and the photo group. Saving with an image must still store a non-zero oid, and saving with the delete box checked must still store 0.